Every data manager's GetMandantFilter returns a tuple of the filter expression and its lazily compiled delegate, but each manager names the tuple elements differently (Expression/Compiled, Filter, Expr, MandantFilter, Predicate). Callers have to remember per-manager names. The element names should be uniform across all managers.

Both overloads of GetMandantFilter on the Event manager return a tuple of an Expression<Func<Event, bool>> and a Lazy<Func<Event, bool>>, named Expression and Compiled. The other managers follow the same pattern but with their own names: Filter/Compiled, Expr/Compiled, Filter/CompiledFilter, MandantFilter/CompiledMandantFilter, Expression/Predicate. The shape is the same everywhere and only the labels drift. Code that works across managers, or someone reading two of them side by side, has to check each name. I'll use filter and filterFunc in every manager, for both the nullable overload and the one that takes a Mandant. The tuple types themselves stay the same.

Tuple element names are compile-time metadata only. So the risk is in callers that access .Value.Expression, .Compiled, .Expr and so on. Each EntityQueryBase override needs updating to .filter, and I still need to search for any other member accesses, including any on this manager. Deconstruction by position is unaffected. There is no behaviour change to test; a clean build across the solution is the real check.